Across the FenteLor table classes, key setup and table-definition methods store values in throwaway locals just to return or assign them on the next line. This adds noise to generated-style classes such as ecsubstype. The code should read directly, with no change in behaviour.

In ecsubstype, the key-setting method checks whether ecsubstypenum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ECSubsTypeNum, puts the result in a local newKey, and then copies that into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "ecsubstype" with its unique index "ecsubstype1" in DbSpace.Keyword, stores it in retVal, and returns retVal after a blank line. Neither local does anything. I'll assign the generated key straight to the field and return the new TableDefinition directly.

ecsubs, solutioninfo, solutionver, ecdocpreview, tpcfplugin and the mr* classes use the same pattern, so I'll clean them up in the same pass. Every argument, including the legacy key names, spaces, index flags and "dranerel", has to stay exactly as it is. Existing tests on the table definitions and on key assignment when the key is zero should pass unchanged, since the behaviour is identical.